The configuration models no longer compile. They still import the OfficeMailbox namespaces and refer to `UnitTrackingChangeStatus.Denied`, which the status enum now calls `Rejected`. The editor must keep showing "Akceptacja" and "Odrzucenie" for accepted and rejected changes, with the same behaviour as before.

The status display property in this model switches on `Kind`. It returns "Akceptacja" for `Accepted`, "Odrzucenie" for `Denied`, and an empty string for any other status. The file also imports `Solmeren.OfficeMailbox.Common` and `Solmeren.OfficeMailbox.Services`, and nothing in the lines I touch uses either of them. The enum member is probably now named `Rejected`, so the `Denied` case no longer resolves. The OfficeMailbox imports are probably dangling too, since the same pair is being dropped from several sibling model files.

The fix is a straight rename of the case, with the comment updated to match. I considered adding a `Denied` alias on the enum, but that would keep two names for one status. The displayed Polish text does not change, and every other status still falls through to an empty string. I also drop the two unused usings. A test should check that `Accepted` gives "Akceptacja", that `Rejected` gives "Odrzucenie", and that any other value gives an empty string.